When a weapon slot key is bound to a controller stick direction, the resting stick still counts as a press, so the slot keys after it stop working. Also, giving slots 1 and 2 the same key can hang the game when pressed. Both should switch weapons normally.

In the loop over keyCheck, when useController is on, each JoyAxis whose plusKey or minusKey equals the key being checked returns that key at once. It does not matter whether the stick is actually deflected. Because of this early return, a slot bound to something like J-Axis-7+ is reported as active every frame, and later entries in keyCheck, such as the 2 key, are never reached. The fix is to return an axis key only when its end of the axis is active. That means plusPressed or minusPressed for a held check, and plusUp or minusUp when checkingUp is set. This way the loop falls through to the normal key checks when the stick is at rest.

Separately, the weapon code resets i inside its loop whenever slots 1 and 2 share the pressed key. This can spin forever, so it needs a guard that limits the reset to the first pass, i == 0.

A test should bind slot 1 to a calibrated stick and confirm that 2 still switches weapons. It should then bind a shared key and confirm the press returns, refuses the weapon already in hand, and logs no errors.